In room 29, the steps that hold Wally once the magnetic lock opens are not drawn. The room looks unchanged until the lock opens, so the player cannot see where the way up will be. The steps should show as soon as the room is entered.

Today each room is drawn from Shell, which gives ceiling, wall and floor, plus an optional entry in Extras. That entry is a run of column, row and item triples, optionally guarded by a CmdCheckFlag prefix, as for the lift lamp in room 4 and the help light in room 18. Room 29 has no entry. The cells that ActionOpenMagLock later turns into floor are invisible until then. I will add a Step item constant and give room 29 an unguarded list of step triples, one per cell that becomes floor, rising to the middle and falling again. The furniture table needs a matching fifth item for the step tile. I leave the list unguarded because the steps should be visible whether or not the lock is open. They stay purely visual: whether they hold Wally is still decided by the attribute change that ActionOpenMagLock makes.

A test should enter room 29 and check two things before any frame runs. A step cell, for example column 22 row 16, should already show BrightYellow pixels. Its attribute should not yet be 0x45. After one frame, when the lock opens, the attribute should become 0x45. This confirms that drawing the steps does not make them solid early. I should also check that every step coordinate really matches a cell that ActionOpenMagLock changes.